Opening a gacha group whose entry list is empty crashes the gacha control. It fails when it decides whether to show the shard counter for a Regular group, and again when it looks up a time-limited exclusive summon event for the group. An empty group should just render without a shard counter and without a limited-time event, instead of throwing.

In this setup path, `_gachaGroupVO.GachaList.FirstOrDefault()` is dereferenced directly twice. First it reads `PrimaryCurrencyId` to decide `mc_shardAmountHolder.Visible` for Regular groups. Then `fgachavo.Id` is passed to `gachaBridge.Profile.GetEventById<TimeLimitedExclusiveSummon>`. `FirstOrDefault` returns null for an empty list, so either spot throws a null reference. The existing comments already say so. The fix I want is to treat "no first entry" as meaning no shard counter and no event. I use `?.` with an `== true` comparison so the bool is false when the entry is missing. For the event, I short-circuit to null, and the existing `if (timeLimitedExclusiveSummon != null)` branch already handles that case.

I'm not adding an early return for empty groups. The rest of this block still has to position `tf_timer`, `tf_reset` and so on, and skipping that would leave the layout half-set. `PrimaryCurrencyId` itself could still be null and throw on `ToLower()`. That is a separate case I leave alone. Other places in the control that index into `GachaList` probably need a look too. A test should build a Regular group with an empty `GachaList` and check that setup completes, the shard holder is hidden, and the time-limited event branch is skipped. It should also check that a non-empty shard-currency group still shows the counter.